The object-type enumeration is being moved to a new naming scheme, but the configuration-diagram editing code in this file still refers to the old unit and text members. Until these references use the renamed members, the file will probably not build against the updated enumeration. Nothing should change for users. Pasting a single unit must still be refused with the paste-error message. Text objects must still be left out of, or placed in, the paste and measurement logic exactly as today, depending on whether unit display is on.

This file checks object types in four places. In the paste path, if exactly one node is being pasted and `IsEqualObjectType(pasteNodes.First, ObjectType.UNIT)` is true, it shows an error built from `DataManager.GetConfigDiagramName()`. Around the paste-placement code, a `BaseText` whose `SCObject` is `ObjectType.TEXT` is kept out of the node list unless `DataManager.CanUnitDispay` is true. When `CanUnitDispay` is false, such a text has its pair's `Offset` detached to negative infinity. Further down, a `BaseText` whose `SCObject` matches `ObjectType.TEXT` gets special handling keyed on `isUnitDisplay`.

The enumeration members are being renamed to uppercase names with an E prefix. Sibling files in this namespace are already moving from `NetworkCable`, `CPUUnit`, `GOTUnit` and `GeneralUnit` to names like `ENETWORKCABLE` and `ECPUUNIT`. So this file's `UNIT` and `TEXT` become `EUNIT` and `ETEXT`. I could keep the old names alive as aliases inside the enum instead. That would leave two spellings for one value and undo the point of the rename, so I will update the call sites instead.

The rename must not change meaning. I still need to confirm that `EUNIT` and `ETEXT` stand for the same kinds that `UNIT` and `TEXT` did. I also need to check that both `IsEqualObjectType` overloads, one taking a node and one taking an `SCObject`, compare them the same way. Not every member seems renamed yet, since `SCPUUnit` is still referenced as is, so I should search the whole project for leftover uses of the old names rather than assume they are gone. A build confirms the references resolve. Tests should pin down three behaviours. Pasting one unit still raises the paste-error message. A text pasted with unit display off still gets the detached offset. With unit display on, texts stay in the node list as before.